Renaming a dictionary entry in KPSlowniki does not work. When I load an entry, change its symbol and call Modyfikuj, the update looks for a row that already has the new symbol. The real row keeps its old symbol and nothing else changes, yet the call still returns true. I want a symbol change followed by Modyfikuj to rename the row the object came from, and later edits to keep working on that row. Also, SzukajPozWDT throws when the entry's symbol is null. It should just return -1 or a matching position.

Right now Modyfikuj builds an update that sets SymbSlow along with the other columns, and its where clause matches on the object's current symbSlow. SymbSlow is both the key and an editable field. After a caller changes symbSlow, the where clause points at the new value. Either no row matches and the statement silently does nothing, or a row that already has that symbol gets overwritten. The method returns true in both cases, so the caller never finds out. The doc comment even describes this, which means it was known behaviour rather than an oversight.

The cause is that the object has no memory of which key it belongs to in the table. I'll add a private field holding the symbol the object was last loaded or saved with. There are three places to set it. The static mapper that builds a KPSlowniki from a DataRow sets it right after reading SymbSlow. The method that writes the row with the login and returns true (the one just above Modyfikuj) sets it after saving. Modyfikuj itself sets it once its update succeeds, so a second rename chains from the first one. Modyfikuj uses that remembered value as the where key.

I considered changing Modyfikuj to take the old symbol as a parameter. That would push bookkeeping onto every caller and change a public signature that other code probably depends on. Keeping the field private also stops callers from changing the key by accident, and it leaves the public fields and the constructor as they are.

An object built through the constructor and never loaded or saved has no remembered key. In that case I fall back to the current symbSlow, which is exactly today's behaviour, so callers who build an object and call Modyfikuj directly see no change. The mapper wraps the SymbSlow read in a try/catch that swallows errors. If that read fails, symbSlow stays null and so does the remembered key, and the fallback is null as well. That case sends DBNull as the key, the same as today. The last parameter's length expression has to use the chosen key, not symbSlow, or the size could be wrong.

SzukajPozWDT calls ToString on x.symbSlow, which throws a NullReferenceException for a null symbol. I'll compare against symbSlow with a null coalesced to an empty string. A DBNull cell's ToString yields an empty string, so a null symbol will match a row whose SymbSlow is null or empty instead of crashing. The comment has to say so. Both doc comments need rewording to describe the new matching.

Tests should cover these cases:
- Insert a row, load it, change symbSlow and call Modyfikuj. Expect the old symbol gone and the new one present with the same other values.
- Rename twice in a row on the same object. The second update must find the row by its new name.
- Build an object with the constructor and call Modyfikuj. It should still match on the current symbol.
- Call SzukajPozWDT with a null-symbol object against a table with and without an empty or null SymbSlow row. Expect a position or -1, with no exception.

Whether the key column allows renames under existing foreign keys still needs a look.